The shared objects exposed on `Main` go by a different name in almost every script. The table manager alone is reached as `TableMgr`, `m_TableManager`, `m_TableServer` or `instance.m_WorldMapManager`, and the same mess affects user data, the message box, analytics, the PHP connector and the windows. Someone reading a script cannot tell which object a name refers to, or whether two names mean the same thing. Every caller, including the achievement list window, should reach each shared object through one consistent name that makes clear what it is. Behaviour must not change.

Today the achievement list window reaches its collaborators through short aliases on `Main`. Table rows come from `Main.TableMgr.m_ACV` and `Find_ACV_Table`. The user ID and gold come from `Main.GameData`, and the network calls go through `Main.NetMgr` (`isSending`, `www`, `ServerURL`, `SentPacket`, `ReceivePacket`, `ParseDownloadData`). Failure popups use `Main.MessageMgr`, screen logging uses `Main.Analytics`, and the shared window instance is `Main.AchievementWin`. Other scripts reach what are probably the same objects under unrelated names: `m_TableServer`, `m_TableManager`, `m_MessagePopupSystem`, `m_AnalLogManager`, `instance.m_HttpConnecter`. The cause is naming that grew per script, with nothing tying a name to the component it holds.

I want every caller to use one static accessor per shared object, named after that object's type with an `st_` prefix. The mapping in this file is:
- `TableMgr` becomes `st_GameTableManager`.
- `GameData` becomes `st_UserData`.
- `NetMgr` becomes `st_PHPServerLayer`.
- `MessageMgr` becomes `st_MessageBoxManager`.
- `Analytics` becomes `st_googleAnalytics`.
- `AchievementWin` becomes `st_AchievementListWindow`.

I could keep the old aliases as forwarding properties and migrate gradually. That would leave two spellings alive, which is exactly the confusion I'm removing. So I'm renaming every call site directly and letting the compiler find any I miss.

The network accessor needs the most care. The server URL is now read as `m_ServerURL` on `st_PHPServerLayer`, not `ServerURL`, so I have to confirm that member exists on that type and holds the same URL. There are also two connectors: the server-battle map uses `st_PHPServerBattle`, while achievements go through `st_PHPServerLayer`. I must not collapse these into one. Mapping `NetMgr` to the wrong connector would send `getachievementreward` and `summitAchive` to the wrong endpoint, or mix up their `isSending` waits. I still need to check that `st_PHPServerLayer` is the object `NetMgr` pointed to.

Semantics must stay identical, including the odd parts.
- `UpdateNoticeOnly` resets its own `m_NoticeCnt` but adds to the shared window's counter. With the rename that shared window is `st_AchievementListWindow`, and the behaviour is unchanged.
- `REQ_summitAchive` still builds its state string through the shared instance, not `this`.
- `CreateAchievementString` still joins `CurCnt` values with commas, in table order. It indexes `m_ACV[i]` without a null check, unlike the loading loops.
- The loading loops still stop at the shorter of the table and the split string.

None of that is touched; only the path to each object changes.

Beyond this file, `Main` has to declare the new static fields and assign each one before any script reads it. Every other script using an old alias must move over in the same step, or the build breaks. That includes the defense-town window, the server-battle map and the stage controller, which are converting alongside this one, plus further files. Where two old names turn out to mean the same object, such as the several table-manager aliases, they now share one accessor. I should confirm they really were the same instance and not separate copies.

For verification:
- A full project compile is the main guard, along with a search showing no old alias names remain.
- Opening the achievement window should still log the "Achievement" screen.
- A known table state should still produce the same comma string, for example "3,0,12".
- Both achievement requests should post the same keys (`select`, `UserID`, `ACVIndex` / `NewAchievementState`) to the same server URL as before.
- A "0" response code should still raise the "fail" message.